Several view-model files compare the active radio's ID against radio-type names that no longer match the naming the project now uses for the XG-25M and XG-75M mobiles; other files use the same old names for XG-100P and XL-185P. Until these references use the current names, the project cannot build. Every check must keep behaving exactly as before. Voice-on-data visibility, disabling the first signaling option, the voice-mode-on-data label and the "unsupported" flag should still treat XG-25M and XG-75M like Unity 400 and XG-100M.

This view model checks the active radio in several places: `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID`, compared against `Convert.ToInt32` of members of the `Radios` enum. Unity_400, XG25M, XG75M and XG100M appear together in several checks:
- the voice-enable visibility getters, one of which checks only XG25M and XG75M;
- the branch that sets `_signaling[0].IsEnable` to false, which appears twice;
- the getter that returns the "VoiceModeOnData" translation;
- the `unsupported` computation.
When the radio ID matches, each of these switches the related UI behaviour on or off.

The XG-25M and XG-75M entries in `Radios` are now named `ID_XG25M_Radio` and `ID_XG75M_Radio`. Other view models move XG100P and XL185P to the same `ID_..._Radio` pattern. The old identifiers `Radios.XG25M` and `Radios.XG75M` therefore no longer resolve, so this file breaks the build. The fix is to point each comparison at the new member name. The surrounding logic, the other radios in each condition, and the translation key all stay exactly as they are. In this file only the XG25M and XG75M references are affected. Unity_400 and XG100M keep their current names, and the lines that use them need no edit.

I could instead keep the old names alive as aliases in the enum, giving each old name the same value as its new one. I would rather not. Two names for one value make `Enum.ToString` ambiguous. They also let new code keep using the stale names, and that defeats the point of the rename. I could also pull these repeated four-way `||` chains into a helper, as `CommonFunctionalities.IsXLType` already does for the XL family. That is tempting, because the same check is repeated so often. But it would change the structure of several getters in a mechanical rename, so I'll leave it for a separate cleanup.

The main edge case is the underlying numeric value. Every comparison goes through `Convert.ToInt32`, so behaviour only stays identical if `ID_XG25M_Radio` and `ID_XG75M_Radio` keep the same integer values that `XG25M` and `XG75M` had. I still need to confirm that in the enum definition. I also need to look for any code that uses these enum members by name rather than by value. Examples are `ToString()` used as a display or resource key, `Enum.Parse` on persisted data, or name-based lookups in XAML or configuration. Those would not fail to compile; they would silently behave differently. I also need to search the whole solution for remaining uses of the four old names, since further files depend on them.

The other view models are being updated in the same way. Those include the supported-radio checks that list XG100P, XG25M, XG75M and XL185P, and the base-set `IsSupportedRadioType`-style predicates. Nothing in this file needs the XG100P or XL185P renames. Any leftover reference elsewhere will show up as a compile error, but name-based uses will only show up by searching.

Tests should pin down behaviour rather than names. With the active radio set to the XG-25M ID, and again to the XG-75M ID:
- the voice-on-data visibility properties return true, including the getter that checks only those two radios;
- the voice-mode getter returns the "VoiceModeOnData" translation;
- `_signaling[0].IsEnable` ends up false;
- the unsupported flag is true.
A radio outside the list, such as one of the portable models, should still get the opposite result in each case.